Filtering visits by date range gives wrong results. If the start or end picker holds a time of day, visits earlier on the start day are missed, and visits early on the day after the end date are included. The filter should cover whole calendar days, from the start date through the end date.

Right now the VisitDate condition is built from dtpStart.Value and dtpEnd.Value.AddHours(24), using the full DateTime values. A DateTimePicker's Value usually carries a time of day too, for example the moment it was set. So the lower bound begins partway through the start day. The upper bound becomes that same time on the day after the end date, which lets in part of a day the user never picked. Both the sWhere branch that appends with "and" and the branch that starts the clause build the same bounds, so both have this problem.

I'll cut both values down to their date with .Date and use dtpEnd.Value.Date.AddDays(1) as the upper bound. That gives the range [start 00:00, day after end 00:00). It keeps the >= and < comparisons unchanged, so a visit at exactly midnight after the end date is still left out. I want AddDays(1) on the truncated value rather than AddHours(24), so the bound lands on a day boundary.

The string passed to cdate still depends on the current culture's date formatting, and I'm leaving that as it is. A test should cover three cases, with pickers set to times in the afternoon: a visit in the early morning of the start day is included, a visit late on the end day is included, and a visit early on the following day is excluded.